The drawing code for the infrared image view carries clutter that makes it harder to read and maintain. Casts repeat a conversion the compiler already performs. Temporary variables are assigned once and then used immediately or not at all. A rectangle is rebuilt field by field only to be passed on unchanged. This noise hides the real logic in the overlay drawing routines for points, lines, rectangles and point-to-point marks. I want these routines and the nearby helpers tidied so they read directly. Rendering, hit-testing and saving must behave exactly as they do today.

The overlay drawing path does what it should, but it says it in a roundabout way. In the paint switch, both branches call drawIrObj with a new RectangleF copied field by field from imagerect. Since drawIrObj accepts imagerect directly, it is already a RectangleF or converts to one implicitly, so the copy adds nothing. The draw routines set paint.Color with Color.FromArgb((int)obj.R, (int)obj.G, (int)obj.B). The image size setup casts IrImage.Width and IrImage.Height to float before storing them in float locals. drawIRLine and drawIRPointToPoint copy StartX, StartY, EndX and EndY into locals and then hand them straight to ConvertCoordinateIR2Control.

None of this is a bug. It is noise. The int casts on R, G and B only make sense if those members were something other than integers. The code would not compile without them if they were floats, so removing them only works if they are integral types that widen to int. In that case FromArgb(int, int, int) still gets the same values. Width and Height are ints, and int to float is implicit, so the explicit float casts change nothing. The coordinate locals are each read exactly once, right next to where they are set.

I'm doing this as a pure readability pass and not a deeper restructuring. The code hints at larger merges. The selected and unselected branches set the identical colour, and the line and point-to-point routines share their opening almost verbatim. But folding those together changes the shape of the functions and invites behaviour drift in the handle and ellipse drawing that differs between them. Keeping the branches and only dropping the redundancy means every changed expression is equivalent by the language rules, which is easy to review.

The same kind of cleanup belongs in the neighbouring code so the project reads consistently. The coordinate conversion helpers can return new PointF directly instead of through a named temporary. In the mouse handling, containsObj can return d directly, the cx/cy staging before the containsObj call can go, and an unused barRect local can be dropped. Along the same lines, the setName index temporary, hasPoint's isSel, the bitmap temporary before SaveAs, the unused width, height and header-size locals in the image conversion routine, and the Image_Para_t instance that is created only to be overwritten by BytesToStruct can all go. One spot needs a second look. I want to take the float casts off Math.Abs(e.X - TothDownX) and Math.Abs(e.Y - TothDownY), but I should check TothDownX's type first. If it is a float the expression already resolves to the float overload. If it is an int, the int overload is used before widening, and I should confirm the value range stays far from int.MinValue.

A few edge cases remain. FromArgb with three arguments still yields a fully opaque colour, the same as before. Rotation handling for irwidth and irhight still swaps width and height for the 90 and 270 cases and keeps them for default and 180. The null guard on IrImage still yields 0 when no image is loaded. Passing imagerect directly gives drawIrObj the same position and size it received through the copy.

For verification, the whole project should build cleanly, since any cast I remove that was actually narrowing would surface as a compile error. Beyond that, I want a rendering comparison. Draw a fixed set of point, line, rectangle and point-to-point objects, selected and unselected, across all four rotation angles, and compare the bitmaps before and after pixel for pixel. Hit-testing via containsObj at known coordinates should return the same objects. Saving through SaveAs should return the same result code.